The viewer no longer builds because the storage provider mapping points at StorageType enum members that no longer exist under those names. The shared message definitions now name the members differently. The mapping needs to follow them so Google Drive and OneDrive still map correctly.

StorageProviderNameToStorageTypeMap links the Google Drive and OneDrive button names to values of Photon.DataChannel.Messages.StorageType. It uses the PascalCase members GoogleDrive and OneDrive. The enum in the data channel messages now exposes GOOGLE_DRIVE and ONEDRIVE instead, probably because it is now generated from a shared schema. So the old references fail to compile. The fix is to refer to the new member names. I won't add an alias or a translation layer, because the dictionary is already the single place where button names meet the enum.

The keys and the ReadOnlyFSPathArray entries stay as they are. Only the enum side changes. I still need to search the rest of the project for other uses of the old member names, such as switch statements or serialization code, and update them too. A test should check that each button name resolves to the matching StorageType value, and that both providers are still in the map.